After the player confirms their e-mail in the rewards popup, the e-mail button never goes away and the wait screen never finishes. Hiding that button should animate it out and let the flow continue, as the video, share and rate buttons already do. Rewards should also drop to 50 coins, and the game tests must cover both.

The shared test helpers in Pruebas can only wait for a text to appear on screen. The condition-based wait lives privately in CarreraTests: it polls a Func<bool> every 0.25 seconds, optionally repeats an order and runs an action before each retry, and fails with the current screen dump when time runs out. CarreraTests also keeps a one-line string overload that just forwards to Pruebas. The rewards test in LogrosYMonedasTests now has to check things that are not text. It must confirm the e-mail button's localScale.x reaches 0 once OcultaBoton handles EMAIL, and that "Espera/" disappears from the screen dump. That needs the same predicate wait.

Copying the helper into a second test class would be worse than moving it. I make it a public static in Pruebas, next to the text version, and delete both the private copy and the forwarder from CarreraTests. Its calls should then resolve to the Pruebas overloads, probably through a static import, which still needs a check. A string and a Func<bool> cannot be confused, so callers with either argument still pick the right overload. The defaults stay as they are: 20 seconds, no order, no action.